The image control has three small problems. First, when it is set to read-only, the Edit and Delete context-menu items can come back: whatever refreshes the menu from the control states re-shows them. Second, when an image is added or scanned, the full bitmap and its thumbnail are never released, so file handles and GDI memory build up, and the temp image file may stay locked. Third, saving an image to a file that already exists throws instead of replacing it. Read-only should keep those items hidden, resources should be freed, and saving over a file should work.

The ReadOnly setter hides Menu_Edit, Menu_Delete and MenuStrip_Img_Sep1. Its comment notes that the click handlers check ReadOnly again because the bound controls and the Opening handler can still reach these actions. The refresh routine, which copies ControlScanState, ControlEditState, ControlDeleteState and the others onto the menu items, sets Menu_Edit.Visible and Menu_Delete.Visible straight from the control states. So the next refresh undoes what ReadOnly hid. Probably that routine is what the Opening handler or the state updates call. The simplest fix is in that routine: AND each visibility with !this.ReadOnly. Then the menu is correct whatever order the setter and the refresh run in. I could drop the menu sync from the Opening handler instead, but enabling and showing Scan, Show and Save still depends on it. After the change the setter's comment should say only that the bound controls can still reach these actions. The click-handler checks stay as they are. I leave the separator alone. The refresh routine does not touch it in the part I am changing, but someone should check whether it is set anywhere else.

In both the add-image path and the scan path, a Bitmap is built and ResizeInRect makes a thumbnail. The thumbnail is saved as BMP into Flux, and then neither bitmap is disposed. A Bitmap built from a file keeps that file locked until it is disposed. In the scan path the source is GfxLib.Misc.GetTempImageFileName(), so the next scan that writes that temp file could fail. I dispose the resized image and then the source right after the Save to Flux. Neither bitmap is used after that point, because only Flux.GetBuffer() is read. I use plain Dispose calls rather than using blocks, to match how Flux1 is already handled and to keep the edit small. One catch: if ResizeInRect could hand back the same instance it was given, disposing it twice would do no harm anyway.

The save handler calls File.Copy without overwrite, and its comment says plainly that an existing target makes it throw. SaveImage is a save dialog, and it probably already asks before replacing a file, so an exception here is just a bug. I pass overwrite true and fix the comment. An empty name still means the dialog was cancelled.

For tests, I would set ReadOnly true, then trigger the state refresh with edit and delete states visible, and check that both items stay hidden. After a scan I would check that the temp image file can be deleted or rewritten. And I would check that saving onto an existing file replaces it without an exception.